The methods that build the image buttons for the store request grid (add, clear, edit and delete) cast the control to System.Web.UI.WebControls.ImageButton again on every property assignment, even though the variable already holds an ImageButton. The repeated full-namespace casts make these methods hard to read and review, and hide the few casts that do something. I want these assignments written plainly against the variable. The buttons must keep exactly the same image URLs, styles, command names, CSS classes, IDs, tooltips and data-binding handlers, so the rendered page does not change.

Each of the four builder methods creates a new ImageButton, assigns it to @__ctrl, and sets TemplateControl and calls ApplyStyleSheetSkin directly on that variable. Then every later property (ImageUrl, CommandName, CssClass, ID, ToolTip) goes through a cast written as ((System.Web.UI.WebControls.ImageButton)(@__ctrl)). The methods for the edit and delete buttons also hook DataBinding directly on the variable, to __DataBinding__control100 and __DataBinding__control101. So the same variable is used both with and without the cast within a few lines, and that mix is what makes the code noisy.

If @__ctrl is declared as ImageButton, and the direct calls plus the plain new ImageButton() assignment suggest it probably is, each of those casts is an identity conversion. They add no runtime check and change nothing. Dropping them leaves the same property setters called on the same object with the same values. Before relying on this I still need to check the local declaration in each of the four methods. If any of them declares @__ctrl as Control or WebControl, then ImageUrl and CommandName would not resolve without the cast, and the build would show it right away.

I am keeping the cast to System.Web.UI.IAttributeAccessor for the SetAttribute("Style", ...) call. WebControl probably implements that interface explicitly, so SetAttribute cannot be reached through an ImageButton reference, and the cast is what makes the call compile. An alternative would be to set the style through the Style collection, or through Width and Height properties. That would change how and where the attribute is written, and so could change the rendered markup. That is a behavioural change I don't want mixed into a readability cleanup, so the Style assignment stays exactly as it is.

Order matters a little here. ApplyStyleSheetSkin runs before the explicit assignments, so page values override any skin values, and that order stays. In the delete button method, ID is assigned before the style and the other properties, unlike the other three. I keep that order as it is, because reordering gains nothing. The string values must carry over character for character: "../Img/OK.png", "../Img/Clear.png" and "../Img/Edit.png"; the commands "AddRow", "ClearTxt", "EditRow" and "DeleteRow"; the IDs "StoreReqImagebtnAdd", "StoreReqImagebtnClear", "ListingimgEdit" and "ListingimgDelete"; and the tooltips. The edit and delete styles include "margin-top: 0px;" and the add and clear styles do not, and that difference also stays.

Nothing outside these methods should need to change. The return type and the returned object are the same, so callers that add these controls to the grid templates are unaffected. Other builder methods in the class probably use the same cast pattern for other control types. I am limiting this to the four ImageButton builders and leaving the rest for a separate pass, so this change stays small and easy to verify.

A test should build each of the four buttons and assert that ImageUrl, CommandName, CssClass, ID and ToolTip match the values above. It should also check that the Style attribute read back through IAttributeAccessor.GetAttribute equals the original string. For the edit and delete buttons it should confirm that data binding still invokes their handlers. A render comparison of the grid, before and after, is the simplest guard that the output is byte-for-byte the same.